The client receives the server's egg hatching replies, message ids 2200 to 2206, but does nothing with them. It never takes in the egg kinds, the slot and task info, or the results of starting a hatch, claiming a hatch reward, unlocking a slot, merging eggs or claiming a task reward. The activity list update (2018) is parsed and then dropped, so the hall never learns which activities are open, and the hatch entry has no way of knowing whether to appear. Every hatch reply, and the activity update, should reach the game state and the interface so the activity can be played.

Today this registration table maps each message id to a parser, an optional key and an optional handler. 2018 has only a parser, so the activity update is parsed and thrown away. Nothing is registered for 2200 to 2206. The new Hatch model and its views expect the static info and the total info to be stored on `Hatch.Instance`, and they wait on events such as "hatch_on_hatch_start" and "hatch_get_hatch_reward". Without these registrations none of that ever fires, and the hall's activity set, which the entry checks for "egg_collect", is never filled.

I will give 2018 a handler that passes the message to `Hall.SetActivities`. 2200 and 2201 go to `SetStaticInfo` and `SetTotalInfo` on the singleton. I give 2201 the "hatch_total_info" key, because the views request it by that name and the reply has to be matched to the request. The remaining ids all parse into `MsgHatchResult`, and they differ only in what they raise. Writing a separate message class or handler method for each one would be excess. Two of them only need "if the code is zero, raise these events", so a small `HatchReply` helper taking the result and a list of event names fits that pattern, and start and unlock each name their events in one line.

Three replies do not fit the helper. The hatch reward reply (2203) has to pass mult, rewards and eggId to its event. The merge reply (2205) always raises its event and carries whether the code was zero, so the merge view can handle failure too. The task reward reply (2206) goes to the existing `ShowReward`. On failure, `HatchReply` raises nothing, which leaves any error display to whatever else handles result codes. That still needs a look. The event names have to match the listeners exactly, character for character, so I should compare them with the strings in the hatch views.

Tests should drive everything through dispatched JSON. After the 2200 and 2201 fixtures, the model should hold the eggs, the slots and the tasks. A total info without show_window must not open "hatch_main", and one with it must open it. The entry, with "egg_collect" in the activities, should request both the static and the total info, and should poll again once an egg is ripe. Putting an egg into a chosen slot should send "hatch_start" with the right position.